The rogue-hack trigger runs its escape quiz from a coroutine named just "co" and passes the quiz mode as a bare number, 9. Readers cannot tell what either one means. The coroutine name and the mode argument should say what they are, with no change in behaviour.

Trigger starts a coroutine called co. It freezes time with SetTimeScale(0), waits for CutsceneManager.RunQuiz with the intro "Escape_HackIntro", the mode 9 and the outro "Escape_HackOutro", and then sets time back to 1. The name says nothing about what it runs, and the 9 is a magic number that only makes sense to someone who knows the mode values in BinaryUIController. Other coroutines and parameters in the project are getting the same clean-up (Co, ugh, single-letter arguments).

I'll rename the coroutine after the escape-hack quiz and pass (int)BinaryUIController.Mode.EscapeHack instead of 9. The cast keeps RunQuiz's int parameter as it is, so nothing else has to change. Changing RunQuiz to take the enum would be cleaner, but it touches every caller. Before relying on EscapeHack I need to check that its value really is 9, because any other value quietly runs a different quiz. A test should confirm that the quiz opened is the same mode as before and that the time-scale freeze and restore happen in the same order.